In the feature controller, the methods that build the "requested by" and "finished by" user drop lists each hold the looked-up metadata for their own field in a local called metaDataData. That name does not say which field it is, and it reads badly next to metaDataStatus, which makes it easy to pass the wrong right when checking permissions. The locals should get names that say what field they stand for, with no change in behaviour. This is part of a wider tidy-up of unclear local names in the controllers.

Both GetRequestedBy (or whatever the first method is called) and GetFinishedBy work the same way. They build an IDName for the current user and fetch the project Right for f.RequestedInPrj. Then they look up two MetaData entries by field name: the status field, and either FEATURE_REQUEST_BY_FLD or FEATURE_FINISH_BY_FLD. They pass right[...ID] for both into GetUsersForDropList. The second entry is held in metaDataData, a name that tells a reader nothing. Since the permission check depends on using the right ID in the right argument slot, the name should state the field. I'm renaming it to metaDataRequestedBy in one method and metaDataFinishedBy in the other. Those names match the Feature properties f.RequestedBy and f.FinishedBy, and they sit naturally beside metaDataStatus.

I'm not pulling the shared lookup into a helper. The goal is only clearer names, and this matches the same kind of renames going into the other controllers, such as na becoming allFields and a becoming att. Each local is used only inside its own method, so nothing outside changes, and no argument order or lookup changes either. No new test is needed. Existing tests of the drop-list results for users with and without status or field rights should still pass unchanged, and they show that behaviour is the same.